Loading the Leitstand data has several faults. When a sub order pulls in its main order's commissions, the main order's own commissions also end up marked as main-order commissions. Loading crashes if either order has no commission list, or if a machine sort entry has no cost group. Hidden cost groups that match no loaded group are silently dropped, and the cleaned-up hidden list is never kept in the settings. Loading should tolerate these gaps, show the flag only on the sub order, and keep every hidden entry.

When loading, the code walks every order with `Hautpaufnr > 0`, finds its main order in `DataStoreManager.BetaufList`, and copies over each main-order commission that the setting does not skip and whose Aufnr/Aufposnr pair is not already in the sub order's `BetaufKommListe`. Today it sets `isHauptBAKomm = true` on the main order's own `ubBoBetaufKomm` and adds that same object to the sub order. The two lists share the instance, so the flag also shows in the main order's list, where it is wrong. The loop also assumes both lists exist. A null list on the main order breaks the foreach, and a null list on the sub order breaks the duplicate check.

I can't just stop setting the flag, because the sub order needs it. The fix is to add a new `ubBoBetaufKomm` built with the sub order's `Betaufnr` that carries the source's `ID` and `Auftrag` and has the flag set. The main order's object is then left untouched. `Auftrag` stays a shared reference, which seems fine as long as nothing mutates it per order. The copy carries only `ID`, `Auftrag` and the flag. I still need to check whether display or later processing reads any other field of the commission. For the null cases, I skip main orders that have no list and give the sub order an empty list before use. The existing `Any()` check afterwards then works on a real list.

In the hidden cost group mapping, a matched entry is replaced by its `KostgruID`. An entry that finds no match is simply not added, so it vanishes. The rebuilt `hiddenListe` is also never assigned anywhere, so the mapping has no effect. I keep unmatched entries unchanged and write the list back to `SettingsHelper.ExtSetting.HiddenKostgru`. I should check whether the passive list that follows has the same gap, because it is built the same way.

For the machine sort, the comment already says an unmatched entry keeps its old Kostgru. But the lookup reads `maschinenSort.Kostgru.KostgruID` unconditionally, so an entry with no cost group throws. Treating a null Kostgru as "no match" leaves it null, which fits that rule.

Tests should cover these cases. After loading, a main-order commission still has `isHauptBAKomm` false. The sub order holds a distinct object with the flag set and the sub order's number. Commissions already present in the sub order are not duplicated. A main or sub order with a null list loads without error. Hidden entries that match nothing survive, and the stored setting reflects the mapped list. A sort entry with a null Kostgru loads and stays null.